The decoded serial packets drawn over the traces go stale. When a decoder is added or removed, or its table changes because of a new decode, a filter or similar, the graph overlay is not redrawn. The picture is only correct after some other redraw happens, and while the capture is stopped that may never come. The overlay should refresh as soon as the decoders or their tables change, whether or not a capture is running.

At the moment the view model adds a SerialDecodingGraphOverlay draw callback to session.Renderer.Overlays and does nothing more. The overlay only runs when the renderer repaints for its own reasons, for example while captured data streams in. After a capture stops, nothing asks the graphs to render again, so changes to model.Decoders or to a decoder's DecodedTable never reach the screen. I will build one redraw handler that runs on the UI thread through UiDispatcher.Run. It gets the UtilityViewportGridViewModel only if one is registered, then calls RequestRender on each graph in its Main?.Graphs. Null checks cover the case where there is no grid yet or no main viewport.

I will hook model.Decoders.CollectionChanged. For each new SerialDecoderConfiguration in e.NewItems, I subscribe redraw to its Table.Changed, then call redraw once for the collection change itself, which also covers removals. NewItems can be null on a remove, so I guard it. Decoders that already exist before this runs are probably not subscribed, and handlers on removed decoders stay attached; I still need to check both cases. A test should confirm that a decode while the capture is stopped asks the graphs to render.